Several test classes each define their own private FsmStateAction that logs which PlayMaker state was entered, plus a loop that wires global transitions for a list of event names. The copies have drifted: one logs "fsm:state", another logs only the state name. I want one shared way to attach a recording PlayMakerFSM in tests, with a consistent log format, so each new test doesn't repeat the boilerplate.

The football tests have a nested Record action whose OnEnter appends Fsm.Name + ":" + State.Name and then calls Finish, plus a static Recorder helper. Recorder creates a GameObject, adds a PlayMakerFSM, sets FsmName, adds an "Idle" state, and adds one recording state and matching global transition per event. The chase/kite tests have their own Record that logs only State.Name and repeat the same loop inline. I'm moving this into a shared extension on PlayMakerFSM, Recording(name, log, events), and having each call site create the GameObject and component itself. That way the rabbit test can attach the FSM to its existing GameObject instead of a fresh one, which a static factory like Recorder couldn't do.

I'm standardising on the "name:state" format because it tells apart events from several FSMs writing to one log, and the football test already depends on it. So the rabbit assertions move from "RabbitDig" to "Rabbit:RabbitDig" and "Rabbit:RabbitRun", and "caught" from the UnityEvent stays unprefixed. Once Record is gone, neither file uses the HutongGames.PlayMaker import, so it can go. Other test files with similar copies probably need the same treatment; I still need to check for them. The football and updated rabbit assertions pin down both the event order and the prefixed format.